The resident-editing form, and the resident-removal form beside it, are hard to read. Each starts with a blanket directive that switches nullable analysis off. Almost every assignment carries an explicit cast that does nothing, such as casting null to the dataset type, casting a typed table to object before giving it to a grid's DataSource, or casting each control before adding it to Controls. I want these forms cleaned up so they read like ordinary hand-maintained C#, with exactly the same behaviour and layout.

Today frmEditResidents opens with a file-wide nullable-disable directive. It initialises myDataset with a null cast to dsBuildingFile. It assigns Resident_List to grdResidents.DataSource through an object cast, and the designer section adds grdResidents, btnFinished, lblBottomPanel, lblInstructions and lblTopPanel through System.Windows.Forms.Control casts. Every one of these casts is an upcast or a cast of null the compiler already accepts. Removing them changes neither overload resolution nor runtime behaviour. The Controls.Add order stays the same, so z-order and docking are unaffected.

Dropping the directive is the one part that is not purely cosmetic. It puts the file under the project's nullable setting, whatever that is. If nullable is enabled, initialising myDataset to null will probably warn, and so may the designer fields. I accept that rather than annotating everything now, and I need to check the build output for new warnings. frmRemoveResident gets the same treatment, including the DataView constructor, where the table cast is also redundant. The page-count helper elsewhere wraps an integer division in Convert.ToInt32. That call does nothing because the result is already int, so I remove it as well. The truncating division and the remainder check keep the documented page counts.

Nothing here should change behaviour, so the checks are simple. Both forms should still open and bind residents to the grid, the removal form's name and dial-code sorts should still hide deleted rows, and the page count for 40 and 45 residents should still come out as the comment says.